The binding setup in the EcodialConnector proxy code sets its message and buffer limits with a bare literal, 2147483647, and a comment has to explain what that number means. I want the limits to state their intent directly, so a reader doesn't have to check the digits. The behaviour stays the same.

Right now the code builds a fresh BasicHttpBinding for the proxy. It sets MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize to the literal 2147483647, and a comment says that number is Int32.MaxValue. The value is correct, but a reader has to trust the comment or count the digits. A mistyped digit in any one of the three would quietly give a different limit. For a buffered binding that is worse, because MaxBufferSize must equal MaxReceivedMessageSize. Writing int.MaxValue makes the intent obvious and keeps the three settings visibly identical.

MaxBufferPoolSize is a long, so int.MaxValue widens to it without trouble. I'll keep the comment's explanation about lifting the 65536-byte defaults and matching the buffer sizes, and drop only the bit that decodes the number. The ReceiveTimeout and the endpoint assignment don't change. The compiled values are the same, so no new test is needed. At most, a check could assert that the binding's MaxBufferSize equals MaxReceivedMessageSize.